The signing flow in the custom URL scheme handler stores the result of SendSignResponse in a throwaway local (resp, r2) and then returns it on the next line. That adds noise to an already dense method. The wanted outcome is the same behaviour, written more directly.

In the cancel branch inside the loop, when res equals DialogResult.Cancel, the code calls SendSignResponse with the form data, a null payload, the certificate and bCancelled set to true, puts the result in resp, and returns resp. At the end of the method it does the same thing with r2, this time passing signedData, reason, locality and false. Neither local is read again or checked, so each one is only a temporary name for a value that is returned straight away.

I plan to return the call's result directly in both places and keep every argument and its order as it is. The same HttpWebResponse reaches the caller, and signRecord.Save() still runs before the final call, so this is cleanup with no change in behaviour. No other code needs to change. Any existing test that checks the cancelled and the successful responses should still pass without edits.